The dwelling definition class is missing several behaviours that the rest of the editor expects from it. Changes to building pieces do not tell listeners that the choices made on them must be re-checked. The typology that applies to a nested piece cannot be resolved. Favourites cannot be added, removed or kept sorted. Groups can hold pieces that no longer belong to the definition. Renames cannot be pushed through references. Changes to its collections do not reach the UI. All of this is needed so that editing a definition stays consistent and the views refresh.

At the moment this part of the partial class `Woning` only builds a piece's path in `GeefGebouwbrokPad`. The collection-changed and property-changed handlers that the other parts probably subscribe to have nowhere to live. The same goes for the favourites, group cleanup, typology resolution and rename entry points. I still need to check the other parts to confirm which attach helpers already exist there. Those helpers are `AttachNotifier`, `AttachCameraNotifiers`, `AttachMateriaalSetNotifiers`, `AttachKostenHoofdstukNotifiers` and `AttachGroepNotifiers`, together with the `mAllegebouwbrokkenCache` field. This part leans on all of them.

For change notification I write one handler per collection. Each one except those for options and material options attaches notifiers to any new items and then raises `OnPropertyChanged` under the collection's name. The building-piece collection handler also clears `mAllegebouwbrokkenCache`, because `AlleGebouwbrokken` is derived from it and would go stale. A property change on a single piece raises a new event carrying that piece, so the active options can be re-evaluated. It also reports `Gebouwbrokken` as changed. The sender is cast with `as`, so a listener could in principle receive null, and subscribers should tolerate that.

Typology resolution follows a simple rule. Overrides count at the top level only, or everywhere when `TypologieOverridesOpAlleNiveaus` is set. Below the top level the standard typology applies. The edge case is a definition with no typology marked `IsStandaard`. In that case I fall back to the typology passed in rather than returning null, so callers never have to handle a missing result.

Favourites are keyed by module path. Adding skips paths that are already present, and removing simply removes. After either action the list is re-sorted. That only works if `Favoriet` has value equality on its path and an ordering for `OrderBy`. I need to verify both before relying on `Contains` and on the sort. Sorting replaces `Favorieten` with a new `ObservableCollection` instead of sorting in place. The setter should then announce the change, but anything subscribed to the old collection instance will not follow along, and that is worth a look.

Group cleanup builds a `HashSet` of `AlleGebouwbrokken`. It drops members that are not in that set and removes any group left empty, including a group that was already empty. I iterate over `ToList` copies so that I can mutate the collections while looping. For `Sanitize` and `UpdateReferenties` I delegate to `WoningSanitizer` and `GebouwbrokHernoemer`. I do not inline that logic here, since it is sizeable and probably shared. The rename call passes `false` for the last flag, and its meaning in `GebouwbrokHernoemer` needs a look.

Tests should pin down the typology rule in three cases: on the top level, nested with the flag off, and nested with no standard typology. They should check that adding a favourite twice leaves one entry and that the result is sorted. Group cleanup should remove foreign pieces and empty groups. Adding a piece should invalidate the cache so that `AlleGebouwbrokken` includes it. Finally, a property change on an attached piece should fire the new event with that piece.